The "connecting" status message is supposed to show animated dots, but the dots stay still. Its caller asks for the ellipsis animation through one of the two ellipsis flags on the static show_message, and that flag is silently ignored. The dots should animate whichever flag a caller sets.

The static show_message takes two booleans, ellipsis_animation and animate_ellipsis. Only animate_ellipsis reaches show_message_instance; ellipsis_animation never does. show_connecting_message passes ellipsis_animation:true and animate_ellipsis:false, so the instance gets false and the dots never move. The existing comment there already admits this. The guard that returns before the instance call stays as it is.

I could flip the flags at the call site, but that fixes one caller and leaves the ignored parameter waiting to catch the next one. Removing a parameter might break callers I haven't checked. So I'll pass ellipsis_animation || animate_ellipsis to the instance, which means either flag animates, and replace the comment to say so. A test should show the connecting message animating its dots, and that a call with both flags false still shows static text.